On the competition reward screen (BiSaiLingJIangUI), each rank row shows the data of the wrong player. The "第N名" label is right, but the name and stage shown beside it belong to the previous entry. Each row should show its own ranked player's details, so players can see correct standings.

Both loops that fill the rank rows use counts in three ways. The row widget comes from mBind.getUI<UILabel>(counts), and the place label reads "第" + (counts + 1) + "名". But the data entry is read from rechargePlayerRank[counts - 1]. So row counts, labelled place counts+1, gets the data of place counts, one entry behind. If counts starts at 0 on the first pass, which is probably the case, that lookup is index -1 and the ArrayList throws.

Labels and widgets already agree with each other. I will change only the data index to rechargePlayerRank[counts] in both loops, and not shift the labels or widgets. Both loops stop at num, which never exceeds rechargePlayerRank.Count, so counts stays a valid index after the fix. A test should open the screen with the player in sixth place. It should check that the rank5 row reads "第6名", carries Role.Instance.getName() as its first child, and shows "第1关" as its second child.